Decompressing downloaded resources fails the MD5 check even for entries that are not meant to be MD5-verified, and those files get skipped and flagged as errors. The progress count of decompressed files can also come out wrong when several decompressions run at the same time. Both need fixing so resources unpack reliably.

Right now, after reading the sibling ".md5" file and trimming it, the loop compares it against data.MD5Hash for every entry. If they differ, it logs an error, sets md5Error, bumps decompressFileCount and continues. Nothing checks whether the entry actually expects verification, so entries with no meaningful hash always fail. The data object already has an isNeedMD5Hash flag. I gate the comparison on it, putting the flag first so the string compare is only made for entries that need it. The md5 file is still read for every entry, so a missing file still throws as it does today.

decompressFileCount goes up with a plain ++ in two places: the MD5-failure skip and the end of each iteration. This loop probably runs on worker threads, and then ++ can lose updates. Interlocked.Increment fixes that without a lock. Any reader of the counter should probably do an atomic or volatile read, which still needs a look. A test should check that an entry without isNeedMD5Hash and with a mismatching hash is decompressed, and that parallel runs report the exact count.